In the report-request handler of the UFG Renladex device code, the local holding the device report task is called `tt1`, which says nothing about its purpose. Readers must trace the call to see what it holds. Give it a descriptive name without changing behaviour.

The handler asks `Device_UFG_Renladex.GetDeviceReportTask` for an `HPTask_DeviceReport`, passing null, the `m_Report_TransactionDone_THR2_Invoke` callback and the sender. It queues the result with `AddTransactionTask` only when the result is not null. The comment already explains that null means nothing is queued and that the sender flows to the completion callback. The one weak spot is the local's name: `tt1` reads like a leftover temporary and hides that this is the report task. Renaming it to `reportTask` makes the null check and the enqueue read naturally.

This is a pure rename within one method, so no other code has to change. The null guard, call order and arguments stay exactly as they are. I am not folding the check into an inline expression or altering the callback wiring, because that would go beyond a readability fix. No new test is needed. Any existing behaviour check for report queuing should pass unchanged.